The sea's scrolling albedo and normal texture offsets are not wrapped properly when they scroll in the positive direction. They keep growing past 1.0 instead of folding back into range. Positive scrolling should wrap the same way negative scrolling already does, so the offsets stay bounded during long play sessions.

In SeaWaveNormalThing, each frame adds albedoDelta and normalDelta to the texture offsets. For each axis the code then checks both directions. When the offset drops below range it adds 1.0, and that part appears to work. When it goes above 1.0 it only subtracts 1.0 if the delta on that axis is greater than 1.0. A per-frame scroll delta is almost always a small fraction, so this condition is practically never true. The positive-direction offset therefore climbs without limit. Over time that probably costs float precision in the UVs and shows up as visible jitter in the waves.

The fix is to test the delta's sign, meaning greater than 0.0, rather than its size. Wrapping then depends only on the scroll direction, which matches how the negative branch is meant to be read. I apply the same change to both axes of both albedo and normal so the four checks stay consistent. A test should pin down that a small positive delta carries an offset just over 1.0 back to just over 0.0, and that a zero delta never wraps. Deltas at or above 1.0 per frame would still need more than one subtraction; I leave that as it is.